When the answer form is reused and shown a second time, closing it from the title bar still reports Next if Next was clicked on the earlier showing. Each showing should report Next only when Next was clicked during that showing. Callers should not act on a stale choice.

The form keeps a private bNext field. Its comment says it defaults to false and that only BtnNext_Click sets it to true. Nothing clears it again, so a FrmAnswer instance that is shown twice carries the first showing's true into the second. A close from the title bar then still reads as Next, probably through IsNext. I could reset the flag when the form closes or in the close handler. But the answer has to be read after closing, so clearing it at close time risks wiping it before the caller reads it.

The clean place is the start of ShowAnswer. I'll set bNext to false after ReApplyResources and before sizing the label, so every showing starts fresh. I'll also update the field's comment to say each ShowAnswer resets it. A test should show one instance twice: click btnNext and check IsNext is true, then close the form and check IsNext is false.